When a channel is shown, there is no way to get the user buttons its server has predefined for it. Only an empty set can be built. Views need the channel's predefined buttons so users see the right controls for that channel. When there is no channel, or its server cannot be found, the result should simply be empty.

Today UserButtons can only be built with its parameterless constructor, so _buttons starts empty, and callers have to fill it some other way or go without. A Channel already carries PredefinedUserButtonIdentifiers and a ServerIdentifier. ResourcesService can resolve the server, and the server can resolve each identifier through FindResource. The gap is just that nothing connects these pieces into a button list. I am adding a second constructor that takes the service and the channel. Doing the lookup up front fits the existing GetUserButtons accessor better than a separate loader method would.

A null channel or an unknown server should give an empty list, not an exception. An identifier that resolves to something other than a UserButton, or to nothing, is skipped through the type pattern. The order should follow the channel's identifier list. Callers that should use the new constructor still need a look. Tests should pin down the null channel, the missing server, an unresolved or mistyped identifier, and the preserved order.